Type references in the com.ms.com interop wrappers are written as plain dotted paths such as com.ms.com.ILWrappers.IEnumString. These can bind to the wrong symbol when a nested or sibling namespace also named `com` is in scope. Every such reference should resolve unambiguously from the root namespace so the wrappers compile reliably.

Inside namespace com.ms.com.ILWrappers, return types like com.ms.com.ILWrappers.IRunningObjectTable for GetRunningObjectTable and com.ms.com.ILWrappers.IEnumString for EnumObjectParam are written as partially qualified names. C# resolves the leading `com` by searching outward from the current namespace. If any enclosing namespace, such as com.ms.com, contains something called `com`, the lookup stops there and the path breaks. The same pattern shows up across the wrappers: Clone return types, out parameters, base interfaces like IPersist, and the using directives in the JCW code.

I prefer the `global::` alias over shortening to bare type names. It keeps the fully qualified form that these interop declarations already use, and it leaves the signatures, MarshalAs attributes and InternalCall semantics exactly as they are. Bare names would depend on using directives and could still collide across ILWrappers and JCW, where both have an IPersist. I need to apply this to every file under these namespaces, not just this interface. The check is that the whole set compiles and that the wrapper type identities and COM method signatures stay unchanged.